When importing rooms, spaces are grouped by the storey they name, but the groups do not line up with the project's levels. A storey "01" is not recognised as the existing level 01. Spaces should be matched to the right levels so that only levels without sub-levels take rooms.

In the deepest-level branch, the code groups importedRooms by the Number and Name of the level reference at levelOfNesting. It then builds each GroupOfRoomsByLevel with the first non-blank name as the first argument and groupOfRooms.Key.Number as the second. The constructor probably expects the number first and the name second. If so, every group carries its storey name where the number belongs. The level lookup then finds no match on "01" and treats the group as a new level. I should confirm the parameter order in the constructor. I fix the order at this call site rather than reorder the constructor's parameters, because other callers probably depend on the current order; that still needs a check. The name selection stays as it is: blank names are skipped, and the name falls back to string.Empty.

A test should build a project with level 01 and its sub-level 01.1. It should feed in spaces that name "01 - Ground floor" and "02 - First floor". Level 01 must not be importable and must hold no rooms to import. Level 02 must come out as a virtual node with B1 to import. Unchecking that level's only room should clear the level's ToBeImported.